The section-size combos (size 1 and size 2) never refill once they are empty: if the first list was empty, entries that become available later never appear. A refill with nothing selected can also throw. Refilling should always happen, keeping the chosen size when it is still listed.

Right now both refresh routines return early when `cmbSize1` or `cmbSize2` has no items, before `InitSize1Data` or `InitSize2Data` runs. So an empty combo blocks its own repopulation: nothing ever triggers the fill that would give it items. When items exist but nothing is selected, `SelectedItem.ToString()` dereferences null. The guard that matters already comes after the refill, the `Items.Count < 1` return, so the earlier one is not needed.

I'll drop the pre-refill guard and read the current text with `System.Convert.ToString`, which gives an empty string for a null selection. An empty string matches no entry, so the existing fallback to the first entry should apply, as the comment describes. The `_IsFdnModule` early exit for size 2 stays as it is. A test should start with an empty list, refresh once data exists, and check that the items appear and the first is selected. It should also check that a refresh with no selection does not throw, and that a still-listed selection survives the refill.